The LCD on/off commands and the batch command sender fail on our DL950 recorders whenever no session is already open. In that case they open a temporary session that only accepts DL850-family model strings, so a DL950 is rejected and the command never reaches the instrument. These one-shot helpers should accept the same instruments as the class's normal connection, which targets the DL950. That way turning the display on or off, or sending a command list without connecting first, works on the hardware we use.

When there is no connection, TurnLcdOn, the matching method that sends ":SYSTem:LCD:MODE 0", and the command-list sender each create a fresh TMCTL.TMCTLComm. Each calls Open on it with host, 8 and a lambda that decides from the model string whether the instrument is acceptable. That lambda checks StartsWith("DL850EV"), "DL850E" and "DL850". The first two are redundant because "DL850" already covers them. More to the point, it rejects any DL950. The main Open path of this class probably already checks for DL950, so these temporary-session paths are out of step with it and fail on the instrument we actually connect to.

I am changing each of the three lambdas to a single modelStr.StartsWith("DL950") check. I am not keeping the DL850 prefixes alongside it, because the aim is to match what Open accepts, not to widen it. Accepting a family the rest of the class does not support could let SCPI commands go to a device we never tested them on. I considered pulling the predicate out into one shared member so it cannot drift again. That is worth doing later, but for now I will only verify that Open's check really is a plain DL950 prefix so the wording in the comments is true. The doc comment on TurnLcdOn and the comment in the command-list loop both still say DL850-family, so I am updating them too.

The prefix check accepts any model string starting with DL950, including suffixed variants, and now rejects DL850 units. A test should run the no-connection path against something that reports a DL950 model and confirm the LCD command and the command list are sent. It should also confirm that a DL850 model string makes Open fail, so each method returns false without sending anything.